The USBXpress wrapper in the data logger support code has names that don't say what they hold. The public static field that caches the support DLL's version is called `drivVer`. `SetLineControl` takes parameters named `sb` and `tp`, and it builds the whole line-control word in a local called `stopBits`, even though that word also carries the parity and data-bit fields. Callers and maintainers misread these names. I want names that say what each value is, with no change to behaviour: the same version detection, the same call forms chosen, and the same line-control values sent to the device.

The wrapper keeps a public static `Version` called `drivVer`. It starts as null. Open, Close, Read and Write each fill it from `GetSupportVersion()` if it is still null. Close, Read and Write then check its `Major` value. A major version of 3 selects the `_3` native entry points, which take an extra `IntPtr.Zero` in Read and Write. A major version of 2 selects the `_2` forms, and Close passes the handle by ref in that case. Any other major version leaves the result at `SI_FUNCTION_NOT_SUPPORTED`. The doc comment already calls this value the cached version that chooses the 2.x or 3.x call forms, so it describes the support library's version. The abbreviation "drivVer" suggests a driver version and is easy to mistake for something else, so `dllVersion` is the better name.

`SetLineControl` is where the naming actually misleads. The parameters `sb` and `tp` are opaque, and the local named `stopBits` is not a stop-bit count. It accumulates the stop-bit code (0, 1 or 2), then adds the parity field (0x10 Odd, 0x20 Even, 0x30 Mark, 0x40 Space), then adds `bits * 256` before it is passed to `SI_SetLineControl`. Someone reading `stopBits += 0x20` could easily decide the code is wrong. I'll call the parameters `stopBits` and `parity`, which matches their types, and call the accumulated word `lineControl`. I'll also update the XML param tags to the new names so the documentation stays consistent.

I'm keeping this to renames only. The code has other things I could touch: StopBits.None falling through to code 0, the Int16 overflow note on `bits * 256`, and the repeated lazy-initialisation block in four methods, which could become one helper. Folding those in would make a naming cleanup into a behaviour review, so I'm leaving them alone. The existing comments about the None fall-through and the 127-data-bit limit stay as they are.

The field is public, so renaming it is a breaking change for any code that reads or sets it. That is probably most likely in tests or diagnostics that force a version. I need to search the whole project for `drivVer` and update every reference. Parameter names matter only to callers that use named arguments (`sb:` or `tp:`), and those need checking too. In the same pass I'm renaming equally vague locals in the calling code. In the data-received handler and the bytes-to-read path, the ref arguments to `CheckRXQueue` become `bytesInQueue` and `queueStatus`, and I drop an unused `handle` local. `GetPortNames` gets `names` instead of `o`, a hex-formatting helper gets `hex` instead of `temp`, and a comment that referred to `tempBuffer` now says `tmpBuffer`. None of these change logic.

For edge cases, the version dispatch must still handle a major version other than 2 or 3 by returning `SI_FUNCTION_NOT_SUPPORTED` without calling native code. Close must still zero the handle after either call form. Since both keep the same structure, a rename shouldn't touch them, but I'll read the edited blocks carefully, because a missed occurrence in a single branch would either fail to compile or, worse, read a different symbol.

Any test should confirm the line-control word is unchanged. For example, Two stop bits with Odd parity and 8 data bits should still give 2 + 0x10 + 0x800. Exercising that probably needs a seam around the native call, which I still need to look into. For the version cache, a test that sets `dllVersion` to 2.x or 3.x and checks which path runs would lock in the rename and the dispatch.